The test for importing a table repeats, by hand, the same Application.Idle trick the designer tests use to deal with a modal dialog: hook Idle, click, find the dialog, close it, unhook. The designer tests' helper only takes a toolbar item and can only close the dialog. I want that helper to serve both tests, so this fiddly pattern lives in one place.

Today ClickAndCloseDialog in DesignerTests is private and takes a ToolStripItem. It subscribes a handler to Application.Idle, calls button.PerformClick(), and while the modal loop spins the handler finds the dialog, records its Text and closes it. The import test's ImportThrough has its own copy of this pattern. That copy looks up a UML.ImportTable dialog through Application.OpenForms and, when a connection is given, sets the ComboBox to "PostgreSQL", fills the TextBox and clicks the dialog's button before closing. The two copies can drift apart, and the helper as it stands fits neither a plain Button nor work inside the dialog.

I'll make the helper internal and give it two parameters: an Action for the click, so script.PerformClick or a form Button's PerformClick both fit, and an optional Action<Form> that runs on the dialog after its title is read and before Close. Passing a delegate keeps the helper's signature free of any toolbar item or button type. The designer tests pass null. The import test moves its connection logic into the callback and ignores the returned title. One thing still needs a look: ImportThrough no longer checks for UML.ImportTable by type, so it relies on the helper finding the right modal form. Tests should confirm that the designer tests still return titles like "SQL脚本-HR", and that the import test still drives the PostgreSQL path when a connection is given and closes the dialog untouched when the connection is null.